A signals search criteria that has only a root modality set (for example In_Real_Digital) and nothing else does not narrow the offered signals. It falls back to offering every signal in the installation, including function status signals that have nothing to do with that modality. When a root modality is the only criterion, the result should contain only signals whose work mode falls under that modality.

In the matching routine, executedOutputConditions decides whether the result falls back to defaultMatches, which is every signal-family member. The flag is set when criteria, exclusion lists or the specified-modalities flag run. The loop over RootModalities adds the UIds whose CurrentWorkMode string starts with each root mode to returnList, but it never sets the flag. So when root modalities are the only input, the code probably throws away the filtered list and returns all signals. My fix is to set executedOutputConditions to true inside that loop, the same way the other branches mark that they ran. I am not adding a separate check on RootModalities.Any(), because marking the flag where the filter actually runs keeps to the existing pattern. I also need to update the comment above the flag so it lists root modalities among the things that prevent the fallback.

The test starts an installation, inserts a B4X_LS4_U module and a new function, and adds only In_Real_Digital as a root modality. It checks that the module's first input signal is offered and the function's SignalStatus is not, then deletes both so other tests are not affected. Whether the module's first input really has that work mode is something I still need to confirm.